When a new profile is created, the aptitude test runs, the profile is saved, and the intro plays. After that the flow stops. Nothing at the end of the intro logs the new profile in, so the player never reaches the game or day 1. The intro's end should start the game with the new profile, the same way clicking its slot does.

Right now, once the intro scene has loaded, WaitForIntroSceneLoadedAndUpdated makes the intro the active scene and unloads the main menu. The test intro is only a label, so there is nothing the player can use to move on. Logging in belongs to the menu side, through ProfileManager and a slot's LoadAttachedSavegame. If the menu is already unloaded by the time the intro ends, that step has nothing left to run from. So I am keeping the main menu loaded during the intro. The log-in that follows can then unload the intro and the menu itself. I will update the doc comment to match. In the test menu scenes, the intro gets a Continue button. It finds the slot whose AttachedSaveGame is the current session and loads that slot, which is the same path a slot click takes. I chose this over adding a separate entry point into the game.

The existing test should continue past the save check. It clicks Intro/Continue, then waits for MainMenu to unload. It checks that Game is the active scene and that Intro is gone. It waits for the day-1 objective text, "Upload one data chunk on day 1". Finally it checks that the current session's player is Anna Smith. Other callers of WaitForIntroSceneLoadedAndUpdated probably rely on the menu being unloaded, so they still need a look.